The video-import test only calls the native DLL entry points directly: it loads a video, reads a frame and detects a board. It never goes through the form, so it would not catch a broken tree, a picture box left empty, a wrong detection status, or the form accepting a second video or extra images once one video is loaded. I want the test to drive the form's own video-loading and detection paths. It should also confirm that further imports are refused while a video is the current source.

Right now the test builds six synthetic board frames, saves them to an AVI and checks cbGetFrameCount. It then calls cbLoadVideo with a step of 2 and expects 3 frames. It checks Path0, pulls frame 2 through cbGetFrameSize/cbGetFrame and decodes it as a 320×240 bitmap, then calls cbObjectDetect on that frame. It also checks that cbGetFrameCount for a missing file is not positive. All of that is plain interop, so the UI code that wraps those calls never runs under test.

I'll keep the frame-count checks as they are. The load and detect part moves behind a shown TestForm. I set currentSource to SOURCE_VIDEO and invoke the form's LoadVideo with the same path and step, expecting 3. Then ImageTree should hold three nodes, Path0 should match, and PicBox should hold an image. The raw frame read stays as a sanity check on the data. For detection I go through form.DetectImage on tree node 2 and read cbGetImageStatus(2), expecting 1, instead of calling cbObjectDetect myself. That checks the status the form actually relies on. The existing helpers (Get, Call, Discard) do the reaching-in, so I don't need to widen visibility in the form.

The edge case is what happens after a video is loaded. I answer the expected message box with OK via Dialogs.AnswerMessage, then trigger ImportFromVideo_Click and AddImage_Click. The node count must stay at 3, meaning both were refused. The form is disposed in a finally block so a failing assert doesn't leak a window or native state into later tests.